Several problems around the folder tree in the folder dialog. If a new folder cannot be created, the tree stays in label-edit mode and stops reacting to changes on disk. If a new folder's rename fails, the node still shows the rejected name and points at a path that does not exist. A home folder without Documents crashes the dialog while the tree is built. The super-hidden setting can be read wrongly. The directory watcher is never released when the form is disposed. Each should fail cleanly and keep the tree accurate.

The new-folder flow turns `dWatcher.EnableRaisingEvents` off so our own create and rename do not come back as watcher events. Only AfterLabelEdit turns it back on. When the create fails, there is no edit and no AfterLabelEdit. The watcher stays off and LabelEdit stays on, and the tree goes quietly stale. In the branch where the node is not put into edit, I will set `treeViewEXFolders.LabelEdit` to false and re-enable raising events. I will also update the summary on `buttonNewFolder_Click` to say this path restores them. A test can block creation with a file named "New folder" inside the selected folder, answer the message box, and then assert that LabelEdit is false. It then makes a fresh directory on the desktop and waits for its node to appear.

The rename path is the more serious one. `UpdateNewFolder` calls `RenameNewFolder`, which catches the exception and shows a message. Then `node.Name` is set to the new path anyway and true is returned, so the label is applied. The tree now names a folder that does not exist, while the real "New folder (2)" stays on disk. I want `RenameNewFolder` to return whether the move happened. Name is updated only when both the label is non-null and the move succeeded. Otherwise the text is reset from the path with `GetNewFolderName`, and label is cleared so the method returns false. A cancelled edit also returns false now, which is harmless because a null label applies nothing. A test renames to something invalid such as "No/Such" and checks that Name is still the "New folder (2)" path and Text is still "New folder (2)". It also checks that the folder still exists afterwards.

When the root is built, `texts.FindIndex` looks for "My Documents " and indexes `root.Nodes` with the result. If the home folder has no Documents because it was moved, the index is -1 and the indexer throws. Skipping the rename when the index is negative is enough, since there is nothing to relabel. The dialog test can point HOMEPATH at a folder without Documents and restore it in a finally block.

In the shell-settings read, the same `SHELLFLAGSTATE` is passed to `SHGetSettings` for SSF_SHOWALLOBJECTS and then for SSF_SHOWSUPERHIDDEN. I think the call probably fills only the requested bits, so `fss.State` may carry the first answer into the second. I will give the second call a fresh struct. It costs nothing and removes the doubt, though the exact field layout still needs a look.

Finally, `Dispose` frees `components` but never `dWatcher`, so the watcher outlives the form. I will dispose it when disposing is true, next to the existing cleanup. The native cleanups elsewhere, the share buffer and the icon handles, are separate fixes and do not touch this file.